The hall of fame tests only check the best player's cards when he has none, where the card power reads "0". That says nothing about whether a card's stars, stats and power show correctly, or whether the card view closes. The role details panel is never closed and opened again, and no test checks that a stage-2 hero shows no stage pluses. The checks also find the hero's name by a bare "name" label, which could match another label in the view. The hall of fame needs tests that cover a real card and the panel's open and close flow.

Both hall-of-fame tests wait until the best hero's name reads "Orion". They find it with `TestGame.Find<FUILabel>("HOFView", "name")`, which takes the first label called "name" anywhere under the view. The HOF view holds several ranked roles and a details panel, so that lookup could pass or fail depending on which label comes first. I'll use the explicit path `Content/Show/roles/1/name` through `EquipmentTests.Label`. The wait then targets the first ranked role and nothing else. The test opened from the hero screen needs the same fix.

The bigger gap is the city test. After paging to Orion it opens the best player's details and then his cards. The canned `get_rank` reply gives him an empty card list, so all it proves is that the fight value reads "0". A card with stars and stats is never rendered. I don't want to add another reply file for a single test. Instead I'll take the replies folder from `TestGame.Replies()` and rewrite the card part of `get_rank.txt`, swapping the empty `"30",0,[]}` for one card `3001` at 2 stars. Then I start with `TestGame.StartAsReturningPlayer(replies)`. That keeps the change local and leaves the shared reply alone for the other tests.

With that card in place, the card view should show a power of 320. The way I read it, that is 200 base, plus ATK 40 at 2 stars giving 80, plus HP 200 weighted by 0.2 giving 40. The card slot `0/Enabled/Stars` should hold two stars. Pressing the prop detail should list "\n+ 40\n+ 200". That pins down the per-stat values shown as well as the total, so the test catches a wrong star multiplier or a wrong stat weighting. Pressing `UI_Close` should remove the `HOFCardView` entirely, so I wait for `GetComponentInChildren<HOFCardView>()` to become null. Checking that it is merely hidden is not enough. I capture the view in a local inside the wait so the later checks read the same instance.

Before the cards, the details panel deserves its own checks. Orion's hero here is at stage 2, which should earn no stage pluses. So no child of `Content/RoleDetails/icon/StagePlus` should be active. I'll also click `Content/RoleDetails/mask` and assert that `RoleDetails` is inactive. Then I press the role button again and assert that it is active once more. Closing and reopening is a common place for state to go stale. For example, a pressed state might not reset, or the pluses might linger from a previous hero. Going through that cycle before opening the cards means the cards are opened from a reopened panel.

Other parts of the project probably need changes so these assertions hold. Likely spots are how the HOF cards compute power and lay out stars, and how the details panel toggles. I'll look at those when running the tests instead of assuming which piece fails today. The test should still end the way it did before, with the help button showing HOFConfig's rules text and then `TestGame.Stop()`.

Edge cases: the string replace must actually match, or the card never appears. A failed match would show up as the power never reaching 320 within the 60-frame wait, not as a silent pass. The waits stay at the same frame limits, 120 for the view and 60 for the card view, so timing behaviour does not change.